When the update server can't be reached, or the version file is missing or empty, the manager's update check throws instead of quietly carrying on. It should treat these cases as "no update available" and never offer an update. A network hiccup shouldn't break startup or the UI.

Right now the version check builds a raw.githubusercontent URL from `_server`, downloads the version file with `WebClient.DownloadFile` and parses `File.ReadAllLines(fileName)[0]` as an int. Two things can go wrong. If the server is unreachable or the file is absent, `DownloadFile` throws a `WebException` that nothing catches inside the task. If the downloaded file is empty, indexing `[0]` throws `IndexOutOfRangeException`. The method already returns 0 to mean "nothing to install" when parsing fails, so I'll reuse that sentinel for these cases instead of adding a new error path.

I'll catch only `WebException` around the download and return 0, so unrelated failures still surface. For the empty-file case I'll switch to `FirstOrDefault()`, which needs `System.Linq`. It yields null, `int.TryParse(null)` returns false, and the result is 0 again. A test should cover an unreachable URL and an empty version file, with both returning 0.